The updater launch code fails to build. It refers to the configurator type as JALBETIA.PresentationLayer.Gui.Configurator, but that name no longer resolves now that the type lives elsewhere. The updater needs the application's install directory as its argument, so this has to compile and keep passing that directory.

Before starting Updater.exe from the RWAKonfig folder under the app data path, the code builds startInfo.Arguments from the directory of the assembly that contains the configurator type. It finds that assembly with Assembly.GetAssembly(typeof(JALBETIA.PresentationLayer.Gui.Configurator)). The type now resolves as JALBETIA.Configurator, so the fully qualified name breaks the build. Other files in the same sweep are fixing similar references: AuModuleWrapper gets fully qualified, the licence-level type moves, and the connection-state type is renamed.

I am only changing the typeof target to JALBETIA.Configurator. I am not switching to something like the executing assembly, because that could point somewhere else if the code lives in a different assembly. Probably both names refer to the same class in the same assembly, so the Location and the argument stay the same. That still needs a check. The quoting around the path and the Updater.dat check stay as they are. A test should confirm the argument is the quoted install directory.